In the all-players window, the grid-drawing loop is written out twice: once for the preview sample players and once for each alliance group. Both copies must stay in step with the target picker's layout of GridColumns cells per row. I want that layout to live in one place so the two sections cannot drift apart. How the window looks and behaves should stay the same.

Right now the draw method has two identical loops. Each one walks a list of players and calls DrawCell. It asks for a same-line continuation when (i + 1) % GridColumns is not zero and the cell is not the last in the list. The only difference is the interactive flag: the preview samples pass false and the alliance groups pass true. If someone changes the wrapping rule in one loop and forgets the other, the preview will stop matching the live grid. The whole point of the preview is to show what the real grid will look like.

I'll move the loop into a small private method that takes the player list, isNearbyMode and the interactive flag. Both call sites will use it. The condition stays exactly as it is, so the last cell never asks to continue the line, and every row still holds at most GridColumns cells. An empty list still draws nothing, and banners and spacing stay where they are. GetPreviewPlayers probably returns a List<PlayerInfo>, since the old loop used Count and indexing; I should confirm that the parameter type fits it. A check worth keeping is that the preview and a group of the same size wrap identically for a few column counts.